The renderer composes transformation matrices by multiplying one matrix into another in place. This happens for the page matrix, for path, text, glyph and pattern matrices, and for the CTM around image drawing. It works only because each caller remembers to copy first, and in the image paths it changes the graphics state's CTM object itself. I want every place in the renderer, and in the bounding-box and device helpers that do the same thing, to compose matrices without changing an existing operand. Rendered output must stay exactly the same, including page rotation and glyph placement.

Right now `pageMatrix` is built by translating and then calling `Multiply` twice: once with the flip-and-scale matrix and once with the rotation. Every drawing entry point does the same thing. StrokePath, FillPath, ClipPath, PaintShading, BeginPattern, RenderText, RenderType3Text and BeginTransparencyGroup all copy `state.CTM` into a fresh `PdfMatrix` and then multiply `this.pageMatrix` into that copy in place. The defensive copy is the only thing that keeps the graphics state untouched. In the image methods there is no copy to multiply into. `state.CTM.Multiply(this.pageMatrix)` mutates the CTM object itself, and the fields are written back one by one after the device call.

The trouble is that an in-place multiply is easy to misuse. Any matrix that is shared by reference picks up the change, and there are places where references are clearly passed around. The type 3 glyph loop in another file, for example, assigns `dmTmp = dm`. I want composition to always yield a new matrix, so the operands are never altered. I will use `PdfMatrix.Product(left, right)` and assign the result back to the variable that used to be mutated. This keeps each call site a one-line change and leaves the surrounding logic alone. I could add more copies around the existing `Multiply` calls instead, but that keeps the hazard in place and adds noise. Changing `Multiply` to return a value would silently break any caller that ignores the return. An explicit product that returns a new matrix makes the data flow visible.

Operand order is the detail that matters most. `a.Multiply(b)` has to equal `Product(a, b)`, with `a` applied first, or rotation and the y-flip will come out wrong. That is obvious for non-square pages and for rotations other than 0. I need to check the implementation of `Product` against `Multiply` before swapping anything. At each site I keep the original operand on the left: the CTM copy, the glyph matrix, the pattern step matrix and so on, with the page, text or rendering matrix on the right.

The image methods need a careful look. After the change, `state.CTM` points at a new object rather than a mutated one. The field-by-field restore afterwards then writes the saved values into that new object. That should give the same values as before, but the comments there say the CTM is "changed in place". I should read the restore code to confirm it writes through `state.CTM` rather than through some earlier captured reference, and I should decide whether those comments still read correctly. The copies of the CTM taken before the page matrix is applied, `imageMatrix2` and the saved TX/TY, are unaffected because they are taken first.

The same pattern appears elsewhere, so those places change too. The bounding-box helpers combine `gstate.CTM` with `initialMatrix` through `pTM`. Tiled-pattern layer placement multiplies a step matrix by `rm`. The glyph placement loop multiplies `dm` by `renderingMatrix`. All of these become products with the same operand order. I should also search for any remaining `Multiply` callers in the renderer so none keep the old behaviour, and note that `pageMatrix.Translate` is still an in-place call on a freshly created matrix.

For tests, I want pixel-identical output before and after on pages with rotation 0, 90, 180 and 270 and with a media box whose origin is not zero. I also want pages containing images, image masks, type 3 text, tiling patterns and transparency groups, because each touches a different call site. A unit test should show that `Product` leaves both inputs unchanged and matches the old `Multiply` result for a non-commuting pair, such as a rotation and a translation. A further check should confirm that `state.CTM` holds its original values after an image is drawn.